In the Phoenix symbol side-bar win screen, several local variable names hide what the values mean. The winning bucket is held in a capitalised `StartIndex`, which reads like a field and suggests a starting position. The shuffle uses `r` and `res`. The pick routine has two particle objects called `particle` and `particle2`. Anyone reading or changing how the reveal works has to trace each use to understand it. I want these locals renamed so the names say what they hold, with no change at all to how the screen picks, shuffles, animates or sounds.

`init` reads the win's multiplier and maps 20, 10 and 5 to buckets 0, 1 and 2. Any other value leaves the default of 0. The result goes into `StartIndex`. That value is used three times: in the switch, in the loop that gives the winning bucket three entries and every other bucket `Random.Range(0, 4)` entries, and in the final `Add` that appends the winning bucket last. The name suggests where iteration begins, but the value is the index of the bucket the reveal must land in. Its capital letter also makes it look like a member rather than a local. I'll call it `winningBucketIndex`, which matches the comments already in the method.

The partial shuffle swaps each of the first `m_PhoenixBuckets.Length` positions with `m_SelectionIndexes[r]` and keeps the displaced value in `res`. Neither name says anything. `r` becomes `swapIndex` and `res` becomes `swapped`. The swap stays exactly as it is. I'm not touching how much of the list gets shuffled. The existing comment already describes that, and changing it would alter the odds of what players see, which is outside a naming cleanup.

In `phoenixPickRoutine` there are two unrelated particle objects. One is the pick burst, parented to the selected item and pushed forward with negative z. The other is the `OneTimeParticleTrail` that flies along a spline to the bucket. `particle` and `particle2` give no hint which is which, so they become `pickParticle` and `shootParticle`. The trail is captured by the `onComplete` delegate, which calls `DestroyParticles()` on it. That reference inside the closure has to be renamed along with the declaration, the scale and position setup, the `target.z` line and the node array. If any of them is missed the code won't compile, so the compiler catches omissions here. The other particle references have no name clash to worry about.

I considered going further, for example pulling the multiplier-to-bucket mapping into a small helper or a lookup, or factoring the shuffle into a method. That would change the code's structure and invite questions about behaviour, such as the fallback for unlisted multipliers. Keeping this to renames means reviewers only have to confirm that each old name maps one-to-one onto a new one. The same kind of pass is going through other files, for example the cascading animators' loop bounds and the debug menu's toggle parameters. Any further renames elsewhere need their own check that every use, including lambda bodies, moves together.

Edge cases are really about keeping things identical. The switch still has no `default` branch, so unlisted multipliers still fall back to bucket 0 through the initial value. The loop's `i != winningBucketIndex` comparison must keep the same sense. The appended entry must still be the winning bucket, so the final reveal lands there. Because no names are public or serialized, inspector data and other scripts should be unaffected, but a quick project-wide search for the old identifiers is worth doing anyway.

A test should pin down the observable contract rather than the names. For each of the multipliers 20, 10 and 5, and for some other value, the last element of `m_SelectionIndexes` should equal the expected bucket. The winning bucket should appear exactly four times. Every other bucket should appear between zero and three times. The list length should equal the sum of those counts, and the shuffle should never drop or duplicate entries. Running the reveal once in the editor to see that both particles still spawn and the trail is destroyed on arrival would cover the renamed coroutine.